The combat manager code is full of redundant casts: `(float)(float)` on dictionary reads such as drone hp, max_hp, enemy shield and hp, and tracer timers, plus float casts around values that are already float or that C# widens on its own. They make the repair, point-defense and targeting logic harder to read and review, and they suggest a conversion is happening when it isn't. Please remove the noise so each conversion appears once, where it is actually needed. Gameplay must stay exactly the same: healing, tracer timing, turret scan phases, miss offsets, target choice and research, shield and repair rates.

The drone repair block reads `drone["hp"]` and `drone["max_hp"]` as `(float)(float)`. The first cast, reading right to left, turns the Godot dictionary value into a float. The second casts that float to float and does nothing. The same doubled form appears in the point-defense tracer countdown on `ActivePointDefenseLines[i]["timer"]` and in every targeting helper that reads `data["shield"]` and `data["hp"]` from `_frameTargetCache`. Removing the outer cast leaves one explicit conversion from the dictionary value, which is still required, so the compiled logic stays the same.

A few other casts are also redundant. `(float)(GD.Randf() * Mathf.Tau)` wraps a product that is probably already float in the default single-precision build, because `Randf` returns float and `Tau` is a real constant. `(float)GD.RandRange(-15, 15)` gets integer arguments, so it calls the int overload, and an int converts implicitly to the float parameters of `Vector2`. In the other half of the class, `(float)(tier - 1)`, `(float)gs.ShieldCount` and `(float)healPoints` all sit in expressions where an int is already promoted to float by a float operand or by assignment to a float. I leave `(float)GD.RandRange(0.8, 1.6)` alone: with double arguments it returns a double, and that narrowing has to be explicit.

I could also replace the dictionary reads with typed accessors or `AsSingle()`, but that would change more than this cleanup needs. The comments in these sections describe specific behavior: drones at or above max_hp are skipped, the ratio floors max_hp at 1, healing caps at max_hp, and there are tie-break rules for shielded versus unshielded targets and the 999 sentinel. I want the expressions to keep their shape so reviewers can check them against those comments without a second pass.

The edge cases are about silent changes in meaning. Taking a cast off a RandRange call must not move it to a different overload. Here the integer literals pick the int overload both with and without the cast, so each component of the miss offset still falls within 15 pixels of the rocket. For the promotions, `0.2f + PointDefenseInterval * (tier - 1)` is still evaluated in float, and `RepairAccumulator -= healPoints` subtracts the whole points just moved into CurrentHp, keeping the remainder as before. The scan-phase assignment needs a check under a double-precision build, where `Tau` would be double. Whether it still compiles then depends on the value type of `TurretScanPhases`, which I still need to confirm.

Nothing outside these expressions has to change. Dictionary keys, comparison operators (`>=`, `<=`, `>`, `<`), the `Mathf.Max(..., 1f)` floor and the `Mathf.Min` caps all stay as they are. Probably no callers depend on these internals. The project just needs to build cleanly afterwards, with no new warnings about implicit conversions.

A test should pin down that behavior is unchanged. Given fixed drone hp and max_hp values, the repair pass should pick the drone with the lowest ratio within range and clamp its healed hp at max_hp. A tracer whose timer reaches zero or below should be removed on that tick. Each targeting helper should return the same enemy for a fixed `_frameTargetCache` fixture, covering the shield-first ordering and the size and hp tie-breaks. Research, shield regen and hull repair accumulators should advance by the same amounts per delta as before.